The scene that is built in code has no questionnaire. The question steps of a script have nothing to fill or start, and no choice popup appears where the player picks an answer. The built scene should contain a questionnaire on the overlay canvas, together with its choice popup. The popup needs a heading, an image heading and an image, a scrollbar, and a scrolled list of answer rows that report the pressed choice back. Without this, any scripted question fails or stays silent.

The scene builder creates the EventSystem and then the side panels on the overlay, but nothing under it carries a Questionnaire or a PopupChoice. The question steps probably look for a Questionnaire and push questions into its list, so there has to be one with an empty Questions list, its Canvas set to the overlay, and its Popup pointing at a PopupChoice. PopupChoice fills its rows by copying a ListItem template. It reads the Button from each copy and sets ID and Code on a button component. Right now it asks for PopupMenuButton, but that is the class for the other popup menu. The rows should carry PopupChoiceButton, and that lookup has to change to match, or else it returns null and assigning ID throws.

I'll write a helper in ScenePanels next to the other panel builders. It uses the existing Part, Label and Click helpers so this builder matches them. The row template sits inside the ScrollRect content, is inactive, and is wired to ButtonPressed with Menu set back to the choice. The popup itself also starts inactive and only the root is switched on. I call the helper before SidePanels in the scene setup, so the side panels get built after the questionnaire.

Whether PopupChoice actually looks up the heading labels and the image heading by name is still to check. A test should build the scene and find the Questionnaire with its popup. It should then fill a question with several answers, confirm each copied row has a PopupChoiceButton with the right ID and Code, and confirm that pressing a row reaches PopupChoice.